The remote service's HTTP server always listens on the fixed ports 12190 and 12199. Because of that, a second instance cannot run on the same machine as the local service, for example when testing under Mono. The ports should be settable through the app settings, and the current ports should stay the defaults.

Right now HTTPServer hard-codes HTTP_PORT as 12190 and HTTPS_PORT as 12199 as constants. Any copy of the remote service binds those same ports. A second instance running beside the local service on one machine would therefore collide with it. In the other change, Mono already takes a client IP from app settings, so reading the ports from ConfigurationManager.AppSettings fits that pattern. I am using "HttpPort" and "HttpsPort" keys and falling back to the current numbers, so existing deployments with no key behave as before. Because the values now come from settings, they have to become static readonly fields rather than const.

On edge cases: a key that is present but not numeric makes int.Parse throw. That failure comes from the static initializer, so it surfaces as a type initialization error, which is at least loud. I don't range-check the values. Tests should pin three things: with no key the ports are 12190 and 12199, configured values override them, and the two settings are read independently.